Opening the local player page with no maximum volume set yet can fail. Initialising the maximum from the stored configuration runs before the player object exists. Startup should take the configured maximum, cap an over-large stored volume at it, and not depend on the player.

In the LocalPlayer constructor path, when MaxVolume is still 0.0, the code assigns MainWindow.ConfigMng.Instance.MaxVolume through the MaxVolume property. The existing comment already explains that VolumePlayer is bypassed because its setter needs _player, which is still null at this point. It probably applies to MaxVolume too, since its setter likely pushes the value into the player. So the first assignment here can reach a null _player before the volume clamp even runs.

The simplest fix follows the pattern the volume clamp already uses: write the backing field _maxVolume directly. The value comes from the configuration, so it doesn't need to be written back. I still want to check that nothing else depends on side effects of the MaxVolume setter, such as property-change notification for bindings. The comment needs to mention both setters.

A test should build the page with a null player and a stored volume above the maximum. It should not throw, and both values should end up at the maximum, e.g. 150 against 100 gives 100.